An SRT stream configuration gives no way to get the URL a client should use to reach the stream. The MPEG2-TS configuration is getting one, and SRT should match it. In listener mode, the URL should point at the unit's own address. In caller or rendezvous mode, it should point at the receiver address for the IP version in use. Both use the base port, and IPv6 hosts are bracketed. When the needed address is missing, the result should be empty. Without this, tools cannot show or hand off a usable SRT link.

Today this SRT settings type compares instances, hashes them and builds a summary string. The passphrase counts toward equality and hashing only when encryption is not the "no AES" value, and the summary prints it in that case. Nothing here turns the settings into a stream URL, even though the base type has an overridable GetStreamURL taking the unit's address. The AES enum's "no encryption" member is also being renamed to NoAES, so every comparison here has to use the new name. The rest of the logic stays as it is.

The URL depends on who opens the connection. As a Listener, the unit waits and the receiver connects to it, so the host must be the unitAddress passed in. Caller and rendezvous both reach out to a remote peer, so the host is IPv6UnicastAddress or UnicastAddress, chosen by IsNetworkInterfaceIPv6, the same way the MPEG2-TS version picks its address. I decide on brackets by checking whether the chosen address contains a colon, not by looking at the IPv6 flag. The flag says nothing reliable about the unitAddress a caller hands in, and the colon check works the same for either source. I format the port with the invariant culture so the URL never picks up locale-specific digits. If the chosen address is null, empty or whitespace, I return an empty string rather than a URL with no host.

Tests should cover these cases:
- a listener with an IPv4 unit address gives srt://host:port
- a listener with an IPv6 unit address is bracketed
- a caller with the IPv6 flag set uses IPv6UnicastAddress, bracketed
- rendezvous behaves like caller
- a blank address in any mode gives an empty string

Equality and hash tests should also confirm that the passphrase is still ignored only when encryption is NoAES.